The element list written to file comes out malformed in two ways. When an element has no bounds, its entry has no trailing comma, so it runs straight into the next element's name. On machines whose locale uses a comma as the decimal separator, the bounds numbers split into extra fields. Separately, looking up the "GoodFormats" folder permanently overwrites the stored image URL, so later uses of that URL point to the wrong place. The file must parse the same everywhere, and the image URL must stay intact.

When I build `fileContent`, each element with real bounds ends with a comma, but the `Bounds == Rect.zero` branch ends with "0,0,0,0" and no comma. Whatever element comes next is glued onto that last zero. The bounds branch also joins `Bounds.x`, `y`, `width` and `height` as strings without giving a culture, so they use the current culture's format. Under a locale such as German, 1.5 becomes "1,5" and the field count goes wrong. My fix is to add the trailing comma in the zero branch and format each bounds value with `CultureInfo.InvariantCulture`. That gives a dot decimal on every machine, and the reader can parse the file the same way everywhere. I still need to check that `System.Globalization` is imported at the top of the file. A test should set a comma-decimal culture, write one element with bounds and one without, and confirm the separators and decimal points come out as expected.

In the folder lookup, `imageURL = imageURL.Replace(".png", "GoodFormats")` writes back to the field itself, and the comment above it even says the change persists. Anything that reads `imageURL` after this call gets the folder name instead of the image path. A second call would also find no ".png" to replace. I'll put the result in a local `folderURL` and build `onlyDirectory` and `onlyFilename` from it, trimmed as before, and rewrite the comment to match. A test should call this twice and check that `imageURL` is unchanged both times.